The lambda parameter in the question-counting queries is misspelled "quetsion". The same typo appears in the student answer comparison, teacher center and custom control views. It makes searching for the code and reading it harder. It should be spelled "question" everywhere, and behaviour must not change.

Each paging routine counts questions the same way. It flattens paperChapterList into its paperQuestionList entries and drops null questions. Each one is run through QuestionModelConverter.PublishConvertQuestion, then the null results are filtered out. The count that remains feeds PagerCtrl.PageCount and PagingProcess. The last filter names its lambda parameter "quetsion". In this file that happens twice: in the level-switch path near the PageIndex comment and in the later refresh path. The teacher center view and the custom control have the same spelling in two places each.

This is a rename of a local lambda parameter only, so the counts, paging and PageIndex handling stay the same. I am fixing every copy in one pass so a grep for "quetsion" comes back empty. I considered pulling the repeated query into a shared helper, but that would change structure and is more than this fix needs. No new test is needed. The build and any existing paging behaviour just have to stay the same.